The skill upgrade panel throws when a skill config has no sub-skills array. It also throws when a skill profile's buff list holds an entry that is not a Buff. The panel should build its description anyway: no sub-skill text in the first case, and the non-Buff entries skipped in the second.

The description builder loops over config.SubSkills and reads its Length in the loop condition. The null check for SubSkills sits inside the loop body, so it never runs before the crash. When SubSkills is null, evaluating the condition throws at once. I will move the null check into the loop condition so a null array means zero iterations and an empty string. That keeps the loop shape and makes the inner check redundant but harmless. The other option, an early return, would also skip anything built after the loop, so I won't use it.

In the buff loop, the comment says non-Buff entries cast to null and are skipped. A direct (Buff) cast does not do that: it throws InvalidCastException. Switching to the as operator makes the existing null check and continue do what the comment describes. Tests should cover a config with null SubSkills and a BuffList mixing Buff and non-Buff entries.